The vendor products screen is out of step with the data library's renamed find options, as other screens are. Its vendor list asks for positive inventory adjustments while passing the vendor group, so it probably shows the wrong entities or no vendors at all. It should list active vendors by name, show every product for the chosen vendor (active and inactive), and open the clicked product for editing.

Right now LoadVendors calls _Vendors.DBFind with Find_PositiveInventoryAdjustments but passes FinancialEntity.EntityGroupEnum.Vendor as the argument. The option and its argument don't match. That looks like a mis-pick from the old enum names. The report and general ledger code load vendors with FinancialEntityList.DBFindEnum.EntityGroup plus the Vendor group, so I'll use that here too. The ActivateFilter call that keeps IsActive=1 rows sorted by Name ASC stays as it is, so inactive vendors are still hidden. LoadVendorProducts uses Find_VendorProductByEntityID. The vendor product sales report has split this into ByEntityIDActive and ByEntityIDAll. This is an editing screen, so I want ByEntityIDAll: that lets a user still see, and presumably reactivate, inactive products. For the grid click handler, I'll change the in-memory lookup from FindEnum.ByKeyID to ByVendorProductID and keep the CLng conversion of the VendorProductID cell and the False flag.

Other screens need the same kind of renaming, and any remaining users of the old names probably still need a search. A test should check three things. First, the vendor dropdown contains only active vendor-group entities in name order. Second, choosing a vendor fills the grid with both its active and inactive products. Third, selecting a row opens DisplayEditProduct for the product whose ID matches that row.